When the lucky box opens, the gold or normal box animation plays, but the panel never runs its exit step when the box's tween finishes, so the popup gets stuck. The panel should move on by itself once the box animation ends, for both box types.

Today CLucky_Pannel instantiates either the gold box prefab or the normal "nomal_box" prefab. It parents it, zeroes its local position, and plays the "gold_Box_All" or "normal_Box_All" clip on its Animation component. Nothing is told when the box's UITweener completes, so ExitAni never fires from the animation ending. This looks like the same pattern as the other popups. Their button and tween callbacks are probably meant to be bound in code: CGoldPoket hooks OnEndEggAnimation on its tweener, and several popups bind their close or cancel buttons in onInit.

I'll register ExitAni via AddOnFinished on the UITweener of each freshly instantiated box, in both the gold and normal branches. Hooking it there, on each new instance, ties the callback to the box actually shown. Both prefabs need to carry a UITweener; otherwise GetComponent returns null and this throws. I still need to check that. A test should open the panel for each box type and confirm ExitAni runs exactly once after the tween ends.